The cloner misses fields that a type inherits from its base classes. Private fields declared in an ancestor come out at their default values in the copy, so cloning a derived object loses state. Every instance field along the inheritance chain should be copied.

Right now I call `type.GetFields` with Public, NonPublic and Instance, and for each field I copy a processed value onto the instance made by `Activator.CreateInstance`. Reflection on a derived type does not return private fields declared in its base classes. Inherited public and protected fields come back, but the ancestors' privates never do, so those slots keep whatever the new instance's constructor put there. I'll walk the hierarchy instead, from `type` through each `BaseType` until null, adding `DeclaredOnly` so each level returns only its own fields. Without that flag, inherited public and protected fields would be copied once per level. There is no way to fetch ancestor privates from the derived type in one call, so walking the chain is required.

The existing rules stay as they are. Null values are skipped so the default from the new instance remains, and non-null values go through `Process`. The loop also visits `System.Object`, which has no instance fields. A test should clone a derived object whose base class holds a private field and check that the value comes across. It should also check that a protected field in the base is copied correctly and that a null field keeps the constructor's default.